Units added to the battlefield during the placement phase are invisible to combat bookkeeping. When one of them dies, its pending delayed actions are not dropped, and the win/loss conditions are set up before placement ends, so they can miss these units.

A second problem: the action menu does not refresh when the same unit takes two turns in a row, because nothing signals a new turn for that unit.

Deaths and win/loss checks should cover every unit that is actually in the fight, and each turn should be announced, even a repeat turn.

Right now `InitializeMap` builds the `Map`, subscribes `OnUnitDied` to each unit's `health.OnDeath`, sets the state to `NotInCombat`, and calls `Initialize(this)` on every win/loss condition. Placement happens after that, before `BeginCombat`. Any unit placed in between never gets the death handler, and a condition that snapshots units when it initializes probably never sees it either.

The map still has to exist before the conditions can query it. So the natural moment is `BeginCombat`, after the state becomes `InCombat` and before `turnOrder.Initialize()` and the first turn start. The map is complete by then.

I want to move both loops there rather than patch placement to subscribe units one by one. That keeps one place responsible for wiring. It also means the subscription can't be doubled if placement moves a unit twice. I need to check that `BeginCombat` runs only once per map, or the `+=` would stack. I'll also move the doc comment so it explains the new timing.

The repeat-turn problem is separate. `activeUnit.value` is assigned the same `CombatUnit` when a unit gets consecutive turns. That observable probably only raises `OnValueChanged` on a real change, so listeners like the new action menu never refresh. Setting it to null first forces a change. The cost is an extra null notification, and listeners such as the menu already handle null. I'll comment why.

Tests should pin down three things. A unit placed after `InitializeMap` has its delayed actions dropped when it dies. Conditions are initialized only at `BeginCombat`. A unit with two turns in a row fires the active-unit change each time.